Several files across the solution carry `using` directives and aliases that nothing in them references anymore. They clutter the headers, produce unused-import warnings and make real dependencies hard to read. Strip the unused namespace imports and aliases while leaving behavior unchanged.

This file imports the Validation DataContainers namespaces (the base, Abstract and Live ones) and `Brateria.Enterprise.Common.Extensions`. As far as I can tell, nothing in the file uses any type or extension method from them anymore. Other files have the same leftovers: the ClassBuilderBert, Core, Common.Schema and ContentMatching.Activities namespaces, plus aliases like `TestSuiteTestBase`, `BertEntity`, `SchemaManifest` and `BaseAccountSettings` that have no remaining references. I'm removing only the imports that are truly unused, not reorganizing or sorting the rest, so the change stays easy to review.

The risky case is extension methods. Removing `Common.Extensions` breaks any call that resolved through it, and an alias removal breaks any spot that spells the alias. Where a simple name was ambiguous, the alias may also have been what settled it. So I'll check each file before dropping anything. The test is that the solution builds cleanly with no new errors and the existing test suite passes unchanged.